Several UI test classes (the herbs calc, Rx, intake and code tests) each carry their own private copy of a helper that fires an FpSpread grid event through its hidden backing field. Some test classes also carry their own way of pressing a key on a grid. These copies have drifted: some tolerate a grid with no handler and some throw. The tests should all drive grid events and key presses the same way, from one shared place. That keeps behaviour consistent and means a fix only has to be made once.

This test class has a private Raise helper. It looks up the FpSpread backing field named after the event plus "Event" by reflection, casts the value to a Delegate and calls DynamicInvoke when the value is not Nothing. The test uses it for CellDoubleClick on the herbs list and EditChange on sprCalc. HerbsRxTests, HerbsInTests and HerbsCdTests each have nearly the same helper. The HerbsIn and HerbsCd versions skip the null check, so a grid with no subscriber would throw there. PressKey also exists in two shapes: one sets the active row first, the other takes any Control.

I am moving the event-raising into one helper, RaiseGrid, that all the test classes can reach. It probably belongs in a shared module or test base. Every class then drops its private copy and calls RaiseGrid with the same grid, event name and arguments as before. I also want one shared PressKey(control, key), which lets HerbsRxTests replace its CallHidden OnKeyDown call. The shared helper needs one rule for a missing handler. I would keep the tolerant null check, because an event with nothing subscribed should do nothing, as it would for a real user. Whether a hidden field is missing in some other way is worth a look. For HerbsInTests, which set the active cell inside PressKey, I still need to check that callers now set it themselves.

Nothing is meant to change in behaviour. The existing tests should pass unchanged and act as the check. Here that means the picked herb's 성분명칭 is "감초" and the saved price row reads back from HerbsCalcRepository.